Several spots in the ElveZa code carry casts that do nothing, such as the extra cast and parentheses on the reset button's anchor flags. They make the code harder to read and trigger redundant-cast hints. Remove them without changing behaviour.

In InitializeResetButton, the reset button's Anchor is set by OR-ing AnchorStyles.Top and AnchorStyles.Right, then wrapping the result in an explicit cast to AnchorStyles inside doubled parentheses. Bitwise OR of two values of a flags enum already yields that enum type, so the cast and the extra parentheses add nothing. The same kind of clutter shows up elsewhere. The timer tick handler casts timer1.Interval to double even though dividing by 1000.0 already promotes it. The XML export casts lp.Instruments[i] to string, which is probably already typed as string. I'm cleaning these up together so the code reads cleanly and the analyzer warnings stop.

I'm taking out only the redundant casts and parentheses, not reformatting the rest of the initializer. Behaviour must not change. The anchor should still be Top | Right, the counter increment should be unchanged, and the instrument IDs should be written the same way. The string cast can only go if Instruments returns string rather than object, so that needs confirming. A quick check that the button still sticks to the top-right corner when the form is resized covers this file.